Rebuilding the list (clear it, reload columns and headers, rerun the current action) is copied in three places: after the column-sort dialog, and in two other handlers. The copies can drift apart, for example one forgetting to reset the tree-view flag. The rebuild should behave the same everywhere and be maintained in one place.

Today each of the three paths repeats the same six steps. It sets _comeFromTreeView to true so the headers get added again, sets SubAction to "neu", calls Clearfunc, GetColumns and CheckAktion, then sets _comeFromTreeView back to false. The only comment explaining the flag sits on the copy in the sort dialog handler. The other copies have none. I want one private helper on the form that holds this sequence, with the comment moved onto it. The other two files then call that helper. They are probably parts of the same class, which is worth confirming.

I am keeping the order and contents exactly as they are rather than reshaping the flag handling, so behaviour does not change. The call sites need care around their surroundings. In both other files the CheckSync("button") call must still run before the rebuild, and in one of them the status updates must run before CheckSync. A check should cover each entry point: after the sort dialog closes with OK, and after the two other actions, the headers show in the new column order, SubAction is "neu", and _comeFromTreeView is false.